Our top-domain visit report requests a bounce-rate column under the metric name bounce_ratio. We want it to request the session-based bounce metric the analytics API now expects, session_bounce_ratio, so that bounce figures in the report come back populated and correct.

The request built for the "visit/topdomain/a" method sends a comma-separated metrics list. It covers pv_count, pv_ratio, visit_count, visitor_count, new_visitor_count, new_visitor_ratio, ip_count, bounce_ratio, avg_visit_pages and average_stay_time, with max_results at 100000 and dates formatted as yyyyMMdd. The bounce metric is probably the problem: the API likely now exposes bounce as session_bounce_ratio, so asking for bounce_ratio leaves that column unreliable. I only rename that one token and keep the others and their order, which downstream column mapping may depend on.

A second request builder elsewhere sends the same metrics list, so it needs the same rename. Otherwise the two reports would disagree. I should still check whether any response parser looks up the field by the name bounce_ratio; if one does, it needs the new name too. A test should assert that the outgoing metrics parameter contains session_bounce_ratio and no longer contains bounce_ratio.